The message classes such as ErrorServerMessage and ConnectionServerMessage now live in a shared top-level Messages namespace, so that session-side code can hand its ConnectionServerMessage straight to the portal's CConnectionServer. The portal's connection-server and error-server code still names them under Cynotor.Vccb.Portal.Messages, so it no longer builds. Those references need to point at the shared types, with no change in what gets sent.

ReportUsage names its message type in full as Cynotor.Vccb.Portal.Messages.ErrorServerMessage. It does so in the static Start, in the enum value it forces into ieMessageType.eType, and in the explicit IErrorServer.IMessage and IStopped implementations. The same long prefix runs through the error-server wrapper around CConnectionServer and through CConnectionServer itself. The message classes now sit in the root Messages namespace; ErrorServerMessage is declared there with its nested MessageType.EMessageType.ReportUsage. So every one of these references now points at a namespace that holds none of these types. RelayToLocalAccessServer, on the session side, is to implement Cynotor.Vccb.Portal.IConnectionServer and call CConnectionServer.Start with Messages.ConnectionServerMessage.Instance, so both sides have to agree on one type.

I'll write the short form Messages.X, which is how the session code already refers to these types. I could use a using alias or global::Messages.X instead. The short form only works if nothing named Messages is left under Cynotor.Vccb.Portal, because C# looks in the enclosing namespaces first and would pick that up ahead of the root namespace. I still need to check that no such namespace or type remains. If one does, global:: is the fallback.

This is meant to be a pure renaming. ReportUsage.Start should still set ieMessageType.Present, force the type to ReportUsage and blank sHeader and sShortText. The IErrorServer interface declaration and any other implementers probably need the same rename before the signatures match. A test should show that a whole solution build succeeds and that ReportUsage.Start still encodes the same fields as before.